When generating a retail sale from a synced order, both the normal sale and the transfer sale write their tag (barcode) records before the slip is audited and posted. Those records go through a separate label connection, not the sale's transaction. So if audit, posting or the order-state update fails and the sale rolls back, the tag records stay behind and point at a retail id that was never saved. I want tag records to exist only for sales that actually went through, so the label data and stock tracking stay consistent with real sales.

In both sale-generation paths in this file, the normal sale and the transfer sale, the flow inserts the retail header and detail lines inside the `db` transaction and recomputes totals with `Update_u_retail_Summany`. It then immediately reads the unique-tag rows via `GetGySellSubUnique(db, order_key)` and writes one `ep_u_retail_form_list` per row through `AddGySellSubFormlist` on a `DbLabel` obtained from `this.self.GetDbLabel()`. Only after that does it build the `CloudParamEntity`, run audit and posting, and mark the source order done with `EditGYRetailState`. The existing comments already state the problem: the label connection is separate, so a later rollback does not remove those rows.

So the cause is ordering. Every step that can fail after the tag write, whether audit, posting or the state update, leads to a rollback of `db`. The tag rows survive and carry an `id` for a retail slip that does not exist. On a retry a fresh `NewId` and a new retail id are generated, so the orphans pile up next to the real rows.

One option is to enlist the label writes in the same transaction. But `DbLabel` is its own connection type and `AddGySellSubFormlist` takes it rather than `db`, so that would mean reworking the data layer. Another option is to write the tags after `Commit`. That would restructure the method around where the commit and the catch/rollback live, and the transfer path's comment points to "the Commit below", which sits outside the region I'm touching. The smallest useful step is to move the whole tag block, unchanged, to just after `EditGYRetailState` and before `result.Data` and the success message are set. At that point every business step that can fail has already run. I'll update the comments so they say the rows are written only after the steps that can fail, not that they persist through a rollback. I should be honest that the commit itself still comes after, so this narrows the window rather than closing it entirely.

Moving the block is safe with respect to data. `id`, `username` and `order_key` are all still in scope at the new position. `GetGySellSubUnique` still reads through `db`, which is still open and uncommitted there. The constructed records keep identical field values, including the type `2001001` and the `0` flag. The `dt_ukey` null and count check carries over, so orders without unique tags still skip the label connection. The only behavioural change on success is that tag rows are written a bit later.

The same pattern exists in the related return-slip and online-order generation code, which write barcode or serial rows through `GetDbLabel` before audit and posting. Those need the same move to just after their own `EditGYOutRetailState` or `EditGYRetailState` call so every sync path behaves alike. Any other callers of `AddGySellSubFormlist` probably deserve a look for the same ordering.

A test should force a failure in audit/posting, or in `EditGYRetailState`, for an order that has unique tags. It should then assert that no label rows exist for the generated retail id and that the sale was rolled back. A second test on the success path should confirm that the same number of tag rows is written, with the expected `tmid`, `clothingid`, `clothing_id`, `nums` and creator values. It should cover both the normal and transfer sales, plus an order with no tag rows to confirm that nothing is written.